The tests feed hand-built XML string tables to components instead of the project's real string tables. They would not notice if the shipped tables broke, were malformed, or lost an id the game relies on. Tests should run against the same string tables the game ships with.

Today GameTest builds every table with Table, which writes a small string_table document from tuples, for example a "name" entry holding "Mo", "Ned" and "Garrivia". Because of that, tests only check that the reader parses XML we wrote ourselves. They never check the tables the inspector actually points at. I'll drop Table and add a Strings(name) helper that loads a TextAsset through Resources.Load from "strings/" plus the name. I'm not keeping Table next to it, because then new tests could still use fabricated data. Name creation should also set xmlHeadName from the duck head names table, which it leaves unset today.

Probably these tables are not under a Resources/strings folder yet, so I still need to check that they load, since a missing one would come back null. Each test that currently asserts fabricated text has to switch to text from the real tables. Examples are area3_npc2's "Race me!" and the tut_climb4 tail "Dodge the snowballs". For tables that may change, the tests should assert on stable ids or on the last lines.